Several small helpers in Module1 are harder to read than they need to be. The negate routine compares against a bare 2.147483647e+09 literal that hides its real meaning, which is the largest 32-bit integer. It also routes its near-zero test through a throwaway integer. The item flag checks (first, second and third flags, plus the coupler-as-straight path) copy results through temporary variables in a roundabout way. I want these cleaned up so their intent is obvious at a glance, with exactly the same results for every input.

The negate helper reads a double through self and leaves values equal to 2.147483647e+09 alone apart from flipping the sign. It then sets a nearZero int from the open-interval test (-1e-09, 1e-09) and branches on that int to write either 0d or the negated value. The literal is exactly int.MaxValue, and comparing the double against int.MaxValue promotes it exactly, so naming it states the intent without changing which inputs match. The nearZero int only carries the condition forward, so I can branch on the interval test directly. The strict bounds stay as they are, so ±1e-09 themselves still get negated, and the comment's examples (5e-10 to 0, 3.5 to -3.5) still hold.

The three flag helpers each start with result = 0, fetch the item with GetItemStruct(self, 1), and then do a two-way assignment into a local flag. That assignment copies result back to itself when the flag is zero and sets 1 otherwise. Since result is already 0 on that path, setting result to 1 only when GetItemFirstFlag, GetItemSecondFlag or GetItemThirdFlag is non-zero is the same thing. The treatCouplerAsStraight branch follows the same pattern with HasFirstItemFlag(self). The existing comment there already says result is 0 at that point, so the same simplification holds. I am not switching to a ternary or returning a boolean expression, because the int-returning signature and the early-exit shape should stay for callers.

Nothing outside these bodies needs to change. Tests should pin down a few cases. Negating int.MaxValue gives its negative. Values such as 5e-10 and -5e-10 become exactly 0, not -0. The boundaries ±1e-09 are negated. Ordinary values like 3.5 flip sign. For the flag helpers, a null item returns 0, and for a present item a zero flag returns 0 and a non-zero flag returns 1. The coupler path needs the same coverage with treatCouplerAsStraight both set and unset.